When an installation fails, the new-database installer's rollback always tries to drop the database. That happens even when this installer never got as far as creating it, and it can destroy a pre-existing database of the same name. Rollback should only undo a database this installer actually attempted to create.

Right now NewDatabaseInstaller.Rollback calls base.Rollback and then goes straight into its cleanup. The comment there mentions backup history and SINGLE_USER WITH ROLLBACK, so the cleanup probably ends in dropping the database. Nothing records whether Install ever reached the CREATE DATABASE step. If an earlier installer fails, or this one fails before executing its SQL, the rollback still targets databaseName, which may belong to someone else. The installer framework already hands Install a stateSaver dictionary and gives the same contents back to Rollback as savedState, so I'll record a marker there and not try to query the server.

I set the marker just before ExecuteNonQuery rather than after it. A CREATE that partly succeeds and then throws should still be cleaned up. The cost is that a CREATE failing because the name already exists would also trigger the drop. I should check whether the SQL guards against an existing database. In Rollback I return early when savedState is null or lacks the key. The call to base.Rollback stays first and unconditional. Tests should cover two cases: a rollback with no marker leaves the database alone, and a rollback after Install still drops it.